The attack-watch settings controls each refer to the attack patterns and notify types by different member names: this control uses ONE to FIVE and a FIREWALL notify type, while its siblings use PATTERN1 to PATTERN5, AttackPattern1 and so on, or MAIL_ONLY, RANSOMWARE, NOTIFICATION and Terera. Because these names do not agree, the controls cannot share one consistent enum definition. This control should use the project's single agreed names for the five patterns and for the notify type that hides the notification group. Nothing else about how patterns are saved or loaded should change.

Today InitializeComponent2 hides groupBox6 when NotifyUtil.judgeNotifyType(optionData) returns NOTIFY_TYPE.FIREWALL. The save routine and the load routine each switch on ATTACK_PATTERN.ONE through FIVE and map them to slots 0 to 4 of ucWatchAttackDataIPCOMLst. Save writes to fd, and load reads from this.firewallData. The sibling controls do the same thing under other spellings. They use FstaffGui.ATTACK_PATTERN.ONE–FIVE, PATTERN1–5 and AttackPattern1 onward, and their notify checks compare against MAIL_ONLY, RANSOMWARE, NOTIFICATION and Terera. The shared enums are being settled on P1 to P5 and on a single notify member, NewNotify, so every reference has to move to those names.

I am renaming the references rather than adding aliases to the enums. Aliases would keep several names for one value alive, which is the inconsistency we are trying to remove. This control names ATTACK_PATTERN without the FstaffGui prefix that its siblings use. That is probably fine if it resolves to the same enum, but it is worth a quick check. There is one point that is not purely cosmetic. The groupBox6 condition will now test NewNotify instead of FIREWALL, and the siblings likewise lose their distinct types. I should confirm that NewNotify is the type under which this group is meant to be hidden. The Japanese comment above the check still talks about firewall operation, so it probably needs rewording to match.

The switch semantics stay the same. Each of P1 to P5 maps to the same slot index as before. Any other pattern value still stores nothing, and the save method still returns true. Load still leaves ucWatchAttackDataIPCOM null for an unmatched pattern. Hiding groupBox6 still does not stop the anomaly and signature check boxes from being loaded and saved. The rename has to be applied across every control that switches on these enums, including the ones not yet touched, or the build will break. This includes the CP control's remaining cases.

A test should pin down five things. For each of P1 to P5, save must place the data in the matching slot of ucWatchAttackDataIPCOMLst, and load must read back from that same slot. An unknown pattern must leave the list untouched while save still returns true. groupBox6 must be invisible exactly when judgeNotifyType yields NewNotify and visible otherwise. Its check box values must still round-trip when the box is hidden.